Importing cameras from a VMS server that reports no cameras fails. The camera list comes back without any elements, and the import trips over that. Importing from such a server should finish quietly with an empty list and show no error dialog.

The code stores the result of serverLink.GetCameras() in wdCameras, then logs the count and walks the cameras. It checks only wdCameras against null. When the server has no cameras, the response object probably exists but its element collection is null. Then wdCameras.element.Count() throws inside the log message, before the loop is reached. The exception likely ends up in the surrounding error handling and shows a dialog. The same unchecked dereference would happen again inside the if block.

I'll check wdCameras.element for null in both places: the log expression, which should print "-null-", and the guard around the import loop. Making GetCameras always return an empty collection would be another option, but Saved reuses wdCameras later and may rely on its current shape, so guarding here is less invasive. I still need to check how Saved treats a null element. A test should start the VMS fixture with no cameras, press importCameraBtn, and assert that nothing is imported and no dialog text appears.